The XY display marks one point too few as valid. After a full 2048-point acquisition it reports 2047 valid points, so the last sample is dropped from the trace. The valid-point count should match the number of points actually copied from the two digitizer channels.

In EndUser_Window, a loop copies gDigiChan(0) and gDigiChan(1) into the XY display's dataArrayX and dataArrayY point by point. It then sets numValidPts on both arrays to segmentEnd_ptNum. That value is an index: the last point copied, with numbering starting at 0. A segment ending at index N therefore holds N+1 points, and the count comes out one short. The fix is to set numValidPts to segmentEnd_ptNum + 1 for both arrays. Counting with segmentEnd_ptNum as an exclusive end would be another option, but that would change the loop bounds, which is more disruptive.

The existing XY test in ScopeTests already checks numBufferPts, the buffer length, and the first 2048 copied values of each array. I'll add an assertion that dataArrayY.numValidPts equals 2048 after a full sweep, which pins down the off-by-one.